The windowed resolution of 1280 by 720 is hardcoded as literal numbers in several spots in the game class: in the fullscreen toggle and in the startup path for windowed mode. Any other code that needs the standard screen size has to repeat these values, so they can drift apart. The windowed size should be defined in one place and read from there.

Right now the fullscreen setter, when it switches back to windowed mode, sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. The else branch further down, which probably runs during startup when the game is not fullscreen, sets the same two literals before calling ApplyChanges. The same numbers appear twice in this file, and probably again in rendering or layout code elsewhere, such as wherever screenRenderTarget is rebuilt. That makes a resolution change fragile.

I'll expose the standard size on the Screen type as StandardWidth and StandardHeight and use them at both sites here. I'm putting them on Screen, not in a private constant inside this class, because other screens and the render-target setup probably need the same values. Those files still need a look so I can swap out their literals too. Fullscreen still reads its size from CurrentDisplayMode, so that path doesn't change. A test should check that leaving fullscreen and starting windowed both give a back buffer equal to Screen.StandardWidth by Screen.StandardHeight.